Tidy up the AuthScheme code before more work lands in it. The null check in Equals has a needless cast, and the GetSchemeFromToken overloads store values in throwaway locals just to return them. The noise makes the code harder to read. Behaviour must not change.

Right now Equals converts obj with `as AuthScheme` and then compares tmp against `(AuthScheme)null`. The cast adds nothing, because tmp is already typed as AuthScheme. Dropping it keeps the same overload resolution: if AuthScheme defines its own == operator, that operator still gets called with tmp and null. Both GetSchemeFromToken overloads put their result in a local named result and return it on the next line. The byte-array version casts reader.Read(Constants.AuthSchemeSize). The string version decodes base64 and hands the bytes to the byte-array overload. Returning those expressions directly gives identical behaviour, including exceptions from Convert.FromBase64String or the reader.

The same pattern turns up in the token generators and in the ByteReader's redundant (long) cast, so I'm cleaning those up alongside this file. This is cleanup only. Existing tests for equality and for parsing a scheme from a token should still pass unchanged, and it's worth checking that Equals(null) and Equals with an object of another type still return false.